The Appearance settings store two image file paths under misleading names. The path of the icon image lives in a property called DescriptionText, and the path of the secondary (texture) background image lives in FooterText. Anyone reading the document model, the image editor form or the style-sheet copying code sees "description" and "footer" text being passed to File.Exists and to image loaders. That invites misuse and makes the code hard to follow. These accessors should be named for what they hold, a file path. Saved settings must still load, and behaviour must not change.

Right now DocumentModel treats two Appearance string properties as file paths, even though their names say otherwise. In both background-preparation blocks around the save-colour logic, it checks that settings.DescriptionText() is non-empty and then calls File.Exists on it. When the file is missing, it looks at IconImage and IconHoverImage. Otherwise it swaps the session settings temporarily and calls LoadBackgroundImage with that string. The reload paths call LoadSecondaryImage(FooterText()) when HighlightImage is null, and LoadBackgroundImage(DescriptionText()) in one path only when IconImage is null and in the other path whenever DescriptionText is non-empty, without checking IconImage. The texture fill branch of the painting code also requires FooterText to be non-empty before it uses textureBrush.

The root issue is naming, not logic. DescriptionText holds the icon file path and FooterText holds the secondary image path. The image editor form shows this plainly: the Texture button sets SecondaryMode to Texture and stores the filename in FooterText, and the icon button stores the filename in DescriptionText. Nothing about these values is text in the description or footer sense. I plan to rename them in Appearance to IconFile and SecondaryImageFile, along with the backing fields iconFile and secondaryImageFile, so they sit beside the existing ImageFile and ImagePath.

I could leave the old names and add wrapper accessors, or just write comments. Both keep two names for one value and leave the trap in place. A clean rename across every caller is better. The compiler will flag any call site I miss, because the old methods will no longer exist.

The persistence keys must not change. In Appearance's write and read code, the values go under ResourceStrings.pk(-1027719442) and ResourceStrings.pk(-1027722521). I will leave those key expressions exactly as they are and change only the accessor passed in, so previously saved settings still map onto the same values. The reset method's defaults of "" for both stay the same.

The rest is mechanical but spread across files. DocumentModel's two background blocks, the two reload blocks and the texture-fill condition need the new names, and the conditions and their null checks stay as they are. StyleSheet copies the icon path for primary, secondary, tertiary and quaternary appearances. ImageEditorForm's button handler sets both values. Other places that read these properties probably exist too, such as property grids or other serializers, and I need to search the whole project for any remaining DescriptionText and FooterText uses. I should be careful not to rename a genuine description or footer string if the project has one. Edge cases carry over unchanged: an empty path skips loading, a missing file falls back to the icon and hover images, and the texture brush is used only when a path is set.

For tests, the MainWindowTests assertion that checks ImageFile, FooterText, DescriptionText and ImagePath all equal the chosen file should use SecondaryImageFile and IconFile. That pins down that the editor stores the same path in all four slots. The icon-selection test that checks the stored path ends with the chosen resource name should read IconFile, and it should still confirm the IconImage pixel colour. A save/load round trip through the store would show that the unchanged keys keep old settings readable.